The auto-play AI's check for when it may use EX skills still names a normal-stage value that no longer matches how stages are typed. That breaks the build and can stop auto-play from using EX skills on ordinary stages. It should work again on normal, guild tower and world raid stages.

Right now IsExSkillStage compares StageManager.Instance.CurrentStageType against StageData.StageType.NORMAL_1, GUILD_TOWER and WORLD_RAID. Stage-type checks elsewhere are being moved onto a single StageData.StageType.NORMAL value, replacing STAGE, ADVENTURE and the StageDifficultyType.NORMAL comparison. So NORMAL_1 is probably either gone or no longer the type the stage manager reports for ordinary stages. The fix is to compare against NORMAL and leave GUILD_TOWER and WORLD_RAID alone. Since other files already use NORMAL, that is the one consistent choice.

Elite stages probably share the NORMAL type and are told apart by IsSelectEliteStage or IsEliteStage. If so, EX skills will be allowed on elite stages too, and I should confirm that is intended. I am also adding a GameTag alias for TagManager, which the file's tag lookups probably expect. A test should show IsExSkillStage is true for NORMAL, GUILD_TOWER and WORLD_RAID, and false for MONSTER_WAVE, TOWER_TRIAL and GUILD_WAR.